Some cleanup is overdue in the capture wrapper. The loopback flag constant's name is misspelled, and the loopback check ignores that constant and uses a bare 1. In the filter setup, the name of the compiled program buffer suggests a generic pointer. The device handle type uses a keyword that older language versions reject. When opening a capture file fails, the message building can itself crash if no error text comes back. I want the code readable and buildable on older compilers, with unchanged behaviour for loopback detection, filter compile and apply, and the cleanup of native buffers.

Today `IsLoopback` tests `( device.Flags & 1 ) == 1`. A constant for this flag already exists in the native declarations, but it is spelled `PcapInterfaceLooback`, and the doc comment on `PcapInterface` repeats the typo. I will correct the constant's name and the comment, then have `IsLoopback` mask and compare against the constant. The value stays 1, so detection does not change. Any other user of the old spelling has to be renamed too, and a project-wide search should confirm nothing is left. I should also check the declared type of `Flags`, so that the mask against a `uint` constant compiles with no surprising widening.

In `SetCaptureFilter` the `BpfProgram` buffer is held in a local called `intPtr`, which says nothing about what it is. I will rename it `bpfProgram` everywhere. I will also fold the temporary `ptr` into a single `PtrToStringAnsi( GetErr(...) )` call in both failure branches. The order of frees stays as it is. A compile failure frees only the buffer. A set-filter failure, and the success path, call `FreeCode` and then free the buffer. The empty `catch{}` around reading the error still leaves `error` null, and string concatenation copes with that.

In the capture-file open path, the message currently calls `error.ToString()`. `error` is already a string, and if `PtrToStringAnsi` returns null, that call throws a NullReferenceException in place of the intended `WinpcapException`. Plain concatenation fixes this: a null error gives just the prefix text.

`NetworkDevice` declares its handle field, property and constructor parameter as `nint`. I will write `System.IntPtr` instead. It is the same runtime type, so callers are unaffected, but older compilers accept it, which is probably the build target. An unused `using System.Runtime.CompilerServices` elsewhere can also go. For tests, I would pin `IsLoopback` as true when bit 0 is set, whatever the other bits are, and false when it is clear. A failed open should throw `WinpcapException` with the prefix even when no error text is returned. An invalid filter string should raise the compile-failure message and leave the device usable.